GetControlIndex picks the wrong suffix once a form already has controls of the same type numbered 1 through 99: it returns "1", a name already in use, so the new control gets a duplicate name. It should always return the lowest suffix that is actually free.

Right now GetControlIndex starts count at 1 and tries names built from the control's type name plus i, for i from 1 up to 99. It searches the form recursively, so controls inside panels or group boxes count too. The comment already admits the flaw: if every suffix from 1 to 99 is taken, count never moves and the method returns "1", which collides with an existing control. The cap at 99 is arbitrary. Raising it to a bigger constant would only move the failure point. Making the loop open-ended fixes it for good.

The loop probably still ends by recording i in count and breaking at the first unused name; I'll confirm that in the body. A form holds finitely many controls, so a free suffix always turns up. I'll also clean up the confused "returns 2... no, 3" comment. A test should cover a form with TextBox1 through TextBox100, some nested in a panel, and expect "101". It should also check that a gap, such as a missing TextBox2, still returns "2".